The document class in App.Docking exposes its owning MainApplication through a public property named `Application`. In a WinForms codebase that name reads like the framework's static `Application` class. Anyone reading the class, such as the language-flag, auto-save or workspace code, has to stop and work out which one is meant. Any future use of the framework class inside this type would also need full qualification. I want the property to have a clear, unambiguous name that says it is the owning application. Behaviour must not change, and every caller must be updated so the solution still builds.

Today the class keeps a private `application` field of type MainApplication and returns it from a public `Application` getter. Almost everything inside the class goes through that getter:
- the language flag uses `Settings.UICulture` when the input culture has no name, and checks `Settings.ShowLanguageFlag` before drawing;
- the modified-state property looks at `Context` and its `Mode`;
- loaded dictionaries are marshalled onto `MainForm` with BeginInvoke;
- load errors raise a flyout over `MainForm`;
- the workspace manager applies `Settings.WorkspacesManagement.ActiveWorkspace`;
- startup subscribes to `Activated` and to `AutoSaveTimer.Elapsed`.
Nothing about that behaviour is wrong. The problem is the name.

`Application` is also the name of the WinForms static class. Inside this type, a bare `Application` now binds to the instance member and silently hides the framework one. A reader cannot tell from `Application.MainForm` or `Application.Activated` which is meant without checking the declaration. This is part of a broader naming cleanup: other types are being moved from meaningless or misleading names to descriptive ones, such as `_wizardForm` becoming `_application` and generic action handlers being named for what they do.

One option is a `using` alias for the framework class, but that leaves the member name misleading. Another is to rename the property to match its type, MainApplication. This class already calls the static `MainApplication.Resources`, though, and a member with the same name as its type makes those static calls harder to read. So I prefer a name that states the relationship, something along the lines of the owning application. That matches how TilePageSource already refers to its MainApplication as `owner`. I keep the backing field `application` as it is, so only the public surface and its uses change.

Because the property is public, callers in other files that read `.Application` on this document type have to move to the new name. The compiler will report every one of them. I also need to check whether anything reaches the property by string, through reflection, data binding or serialized layouts, since the compiler would not catch those. The static `MainApplication.Resources` reference in the error flyout is a type access, not the property, so it must not be touched. Inside the class, every getter call, the two event subscriptions and the three uses of `Settings` all switch to the new name with identical semantics.

Tests should pin down that nothing changes. The property must return the same MainApplication instance the class was built with. With a non-null `Context` in default mode, the modified state still reflects the snap control. With a null `Context`, it still falls back to the numeric constant. The `Activated` and auto-save handlers must still be attached after initialization.